The remoting-host tests for the FTP, web and mail back ends are spread across three per-service test files. Each file has its own small class that takes the shared RemotingHostFixture. I want these host checks together with the other tests that already cover what the remoting host serves. That way, one place shows every URI the host answers at.

Right now this file ends with a second Minonex.Tests namespace block. That block holds FtpRemotingTests, a class fixture over RemotingHostFixture with a single test. The test fetches msftpRemotingInterface at m_Host.Url + "msftpBackendServer" and expects GetLogScheduleProperty(1, "LogFilePeriod") to throw, with System.DirectoryServices.DirectoryEntry in the stack trace. The web and mail files each follow the same pattern with their own class. The remoting host's own test class already checks the frontpage URI in the same way, so these three are really host tests that ended up in the service files.

I'm moving each test body as-is into the host test class, and that class gains using lines for the mail, msftpsvc and w3svc backend namespaces. Here I drop the whole trailing namespace block, class and all, instead of leaving an empty fixture class behind. The assertions stay as they are: the FTP test still pins the DirectoryEntry failure, the web test still pins 127.0.0.1 and the -1 site index, and the mail test still pins the innermost "Mail addon is not installed OR is found to be corrupt" message. Once the move is done, each of these tests should exist only once across the suite.